Several driving and HUD behaviours are wrong and nothing in the test suite catches them. A finger held on screen piles up touch markers, one more every frame. Pausing with time stopped breaks the tilt display, and it does not come back when play resumes. Two cases also need to be guarded. A swipe lifted on the far side of the screen should leave the jeep unsteered. Driving back toward a checkpoint already passed should not change the checkpoint count.

TouchVisualizer.Update instantiates a SteerTouch marker for every touch on every frame, parents it to its own object, and never destroys it. A touch held for half a second therefore leaves a growing stack of children. Accel_SimpleDisplay eases its rotation with a Lerp factor of Time.deltaTime * 20 / Time.timeScale. At a timeScale of 0 that divides by zero, probably giving NaN or infinity. The bad value is written into localRotation, and later frames lerp from it, so the display probably never recovers. I am putting a timeScale guard in Accel_SimpleDisplay, DisplayAccelerometer and DisplayBrakes. I prefer skipping the frame to clamping the divisor, because the slow-motion compensation stays as it is. For the visualizer I keep this frame's markers in TouchObjects and destroy the previous frame's markers at the start of Update, instead of pooling them.

The tests need to pin down the observable results. With one touch held, the visualizer ends up with exactly one child. Because Update walks TouchObjects, the test seeds it with an empty array, and it sets minmaX, which the class never sets itself. For the tilt display, I set acceleration to 0.5 and stop time for half a second, then run half a second at normal time. The rotation should settle near the clamped target of 0.2, so I check the range 0.15 to 0.25.

In the steering test I add a swipe from 100 straight to 1200, lifted there. After it, neither steering flag should be set and targetX should be back to 0. In the checkpoint test, after the jeep reaches checkpoint 1, I move it back to z 48, nearer the first checkpoint it passed, and expect curCPNum to stay 1. Whether Jeep_Movement's lift and checkpoint logic already hold for these two cases still needs a look.